The tracing facade used throughout the codebase is still called SollaTro. That name is unclear, and it reads badly at every call site: static constructors that register a type's trace category, and the debug and critical traces in the pipe server code. We want every caller, including the pipe-specials file, to use the facade under its clearer name. Behaviour must not change: same categories, same message IDs, same arguments. This matters because other files are moving to the new name at the same time.

In this file, the static constructors of IDChangingPipeServerInstanceManager and LowIntegrityPipeServer register their types with the tracer under the CA_IO_Pipes category. The catch block in the instance manager calls TraceCritical with Messages.ID0011471 after ExceptionHandler.HandleException. The low-integrity pipe creation traces its AllowLowerIntegrityLevel result with TraceDebug (ID0011472), and any exception with TraceCritical (ID0011473). All of these go through SollaTro. The other files under ELROVAN.IO.Pipes.Specials, plus ShortcutManager and VirtualChannel, are switching to Tracer, so this file has to follow or it will stop compiling once the old type name is gone.

I keep this a pure rename of the receiver. The facade stays static and call shapes stay identical, so I don't wrap it or add an alias shim. A shim would only keep the confusing name alive. The category constant CA_IO_Pipes also has to be reached through Tracer, so I need to confirm the renamed type still exposes it. I also need to confirm that the overloads taking a message ID plus an exception, and a message ID plus two values, survive under the new name. I'm leaving the control flow alone, including the low-integrity creation path that the existing comment says returns null if creation threw. A build of the solution is the main check. A light test could assert that both types still map to the pipes category and that a forced failure during pipe creation still produces a critical trace.